When the server address, internet user name or password is longer than 32 characters, saving the settings writes past that field in the system buffer. The extra characters land in the neighbouring fields, such as the server port and the next text field. Long entries should be cut to their 32-byte fields so the rest of the stored settings stay intact.

Right now the code copies the text from strSystem[2, 1], strSystem[4, pValueCol] and strSystem[5, pValueCol] into bSystem at offsets 2, 36 and 68 with Encoding.ASCII.GetBytes, using the full datastr.Length. The fields start 34 and 32 bytes apart, with the port in bytes 34 and 35. So a 40-character server name runs through the port bytes and into the user name area. Because the writes happen in order, what survives depends on how long the later fields are. If the text reaches the end of bSystem, the call probably throws instead. ASCII encoding gives one byte per character, so capping the character count with Math.Min(datastr.Length, 32) is enough to keep each field inside its 32 bytes. I prefer cutting the text to rejecting it, because the grid should still save.

A value of exactly 32 characters fills the field with no terminating zero. Whether the decoder handles that still needs a look. The texts from offset 100 onward stay unchecked for now, so I update the comment to say that only these three are cut. The form's own write path copies the user name and password the same way and needs the same 32-byte cap. A test should set a 40-character server, run PartsInfo_To_MAddr and MAddr_To_PartsInfo, and check that it comes back as 32 characters while the user name next to it keeps its value.